The scheduled "send HBCI payments" task does nothing: its body is empty. Approved outgoing payments are never transmitted to the bank. Each active HBCI bank account from the settings should have its approved, not-yet-completed outgoing payments sent when the task runs.

Right now Task_SendHbciPayments has an empty body, so the schedule fires and nothing happens. On the connector side, SendPayments only writes a pain.001.003.03 file to the download directory and never hands it to the bank. So two things are missing: an actual send through the banking backend, and a task that drives it per account. For the task, I read the "HbciBankAccounts" setting, which the HBCI settings pane keeps as serialized XML. I deserialize it into a list of HbciBankAccountSetting and, for each account where IsActive is set, build an HBciFinCmdConnector with Global.EbaySessionMgr and call the new SendApprovedPayments. An empty or missing setting simply returns. I keep the choice of payments inside the connector rather than the task, because the connector owns the account's UniqueID and its database access.

In the connector, SendPayments now also calls SendPaymentFile. That runs the backend with the same arguments the import routes pass, plus the pain.001 file. A send counts as done only when the backend exits with 0 and writes nothing to stderr; otherwise the failure is logged. SendApprovedPayments picks payments with Type 10 to 19, approved, ConnectorID equal to the account's UniqueID, and Completed and Deleted either false or null. It marks them completed only after a successful send. Tests should pin down three things. Inactive accounts are skipped. Payments stay uncompleted when the backend fails. Already completed or deleted rows are not re-sent.